Two bugs in the message code. The transmit size undercounts whenever a parameter sits at memory address 0, because that first parameter is never counted. Deserializing a Message from XML also fails: Usage and Time are never read correctly, and a Parameters element that has children or is written empty breaks parsing. I need correct sizes and XML messages that load without throwing.

In TransmitSize, `memAddress` starts at 0 and is compared with each sorted parameter's `MemoryAddress` to avoid counting a shared address twice. So a first parameter at address 0 looks like a repeat and is dropped from `dataLength`. I'll make `memAddress` a nullable uint that starts as null, so the first parameter never matches and is always counted. Later parameters that share an address still count once, because the comparison is unchanged once a value is set. I'll rewrite the comment about address 0 to say this. A test should build parameters at addresses 0, 0 and 1 and check that address 0 is counted once.

In the XML reader, `ReadStartElement("Message")` runs before the attributes are read. That moves the reader off the Message element, so `GetAttribute("Usage")` returns null and `Enum.Parse` throws. I'll call `MoveToContent` first, read Usage and Time, and only then call `ReadStartElement`. The pair `ReadStartElement("Parameters")`/`ReadEndElement` fails when Parameters has child elements, and probably also when it is written self-closing. `Skip` steps over the whole subtree in both cases. Tests should cover parsing with populated, empty and self-closing Parameters elements.